The code in ReadMeterRegisterCommand's Execute method is hard to follow because several names say the wrong thing. The variable holding the IFileReader is called configurationReader, the built answer text sits in a variable named output1 next to a different local called output (the output provider), the private field behind MeterOutput is named _output, and the filter over register answers calls each answer kvp. Please rename these to match what they actually hold, with no change in behaviour, so the next person reading this command does not confuse the answer text, the MeterOutput value and the output provider.

Execute gets an IOutputProvider into a local named output and an IFileReader into configurationReader. It materializes the register answers into result, checks with a lambda whose parameter is kvp that no answer is a NoRequestAnswerErrorAnswer, and builds text in outputContent, which it turns into output1. It then writes this.MeterOutput through output.Write and hands output1 and this.Path to configurationReader.ReadFile, after setting its Title and MenuHeader. The MeterOutput property is backed by a field named _output. There are three unrelated things called some form of "output" in one method, and that is exactly the confusion the existing comment warns about: the Write call uses MeterOutput, not the answer text. A reader can easily mix them up.

My plan is to rename only private and local names. The IFileReader local becomes fileReader, output1 becomes outputText, the lambda parameter becomes answer since the elements are Answer objects and not key/value pairs, and the backing field becomes _meterOutput to match its property. I am leaving the public members alone, including MetterAddress, MeterOutput, Path and OnAnswersRecieved, even where the spelling is off. Those are probably referenced from other code or bindings, and renaming them would be a wider change than this one. I am also not deciding here whether Write should get MeterOutput or the answer text. That is a separate question and this change should not alter what is written.

Because every renamed identifier is local or private, nothing outside the file needs to change. Still, I want to check that nothing reaches _output by reflection or by name. A test should show the command still passes the built answer text and Path to the file reader's ReadFile. It should also show that Title and MenuHeader still get the Read_Register_meter and Save_register_meter keys. Finally, a NoRequestAnswerErrorAnswer in the results should still stop the answers event from being raised.